When the log viewer is open as its own window, its message and error boxes and the file picker for exporting decrypted logs all open over the main window, not over the viewer the user is working in. Exporting, especially several times in a row, is awkward and confusing. These should appear over the viewer. Separately, when the device reconnects repeatedly while another dialog is already up, the boot-loop recovery offer should wait until that dialog closes rather than competing with it, and then still appear.

Today `ShowOkBox` and `ShowErrorBox` call `ShowAsync()` with no owner, so FluentAvalonia picks where the dialog goes. `ViewModelBase.ShowMessageAsync` and `ShowErrorAsync` just forward to them. `LogViewerViewModel` always takes its `TopLevel` for the save picker from `App.GetMainWindow()`. The view model has no way to say which window it belongs to, and that is why the viewer's dialogs and pickers do not open over the viewer.

I'll give both box methods an optional `TopLevel? owner = null` and pass it to `ShowAsync(owner)`. Existing callers compile unchanged and keep the null behaviour, which is probably the active window, otherwise the main one. `ViewModelBase` gets an init-only `DialogOwner` that its message helpers pass along. The log viewer's two picker sites use `DialogOwner` first and fall back to the main window. Whoever creates the viewer's view model has to set `DialogOwner`, and I still need to check where that happens. Error boxes stay untracked, and `ShowOkBox` still overwrites `_currentDialog`.

For the boot-loop case I'll add `WaitForOpenDialogs`. It polls every 200 ms until no `FAContentDialog` is among the main window's visual descendants. It only looks at the main window, so a dialog over the viewer won't block it. The boot-loop detection code has to await this before showing its offer, and I still need to look at that code. Tests should check that exporting twice through a picker over the viewer writes the decrypted content each time, with the Success box answered on the viewer. They should also check that the boot-loop offer is absent while the "Firmware Update" dialog is open and appears once it closes.